Document status and document-type selector values are stored and compared as plain integers, yet every SQL parameter, switch and comparison has to cast them to int. These casts clutter the data-access code. The values should work directly as integers, with the same numbers as before.

Today `EnumDocumentStatus` and `EnumDocumentTypeSelector` values are cast to int wherever they are used. This includes the `@id_status_DOCUMENT_CLOSED` parameter here, the `@status_rejected` and `@status_history` bindings, and the `case (int)EnumDocumentTypeSelector.ISSUE` labels in the switch over `getSelector`. It also includes the `?? (int)EnumDocumentStatus.waiting` fallback for an `int?`. The cause is that these values are enum members, but almost every consumer wants the underlying number. Making every consumer typed against the enum would fight the database columns and the `Int_value` settings.

So I am making the status and selector values plain integer constants, keeping the same names and numbers, and dropping the casts at the call sites. An untouched `(int)` cast would still compile, but removing it keeps usages consistent. `EnumProductType` and `EnumDocumentSettingsFields` stay cast in these lines and are out of scope. The `(int)route.Id_route_plan` cast goes too, probably because that property is already an int, which needs a check. I also need to look for code that relies on enum behaviour, such as `ToString` names, `Enum.Parse`, or enum-typed method parameters. A test should check that the bound status values and the selector-to-list mapping produce the same numbers as before.